The point counters in `Spline.CalcSpline` are named `cnt`, `cnt1` and `cnt2`. Nothing tells a reader that one is the point count after the phantom-point padding, one is the size of the interpolated output, and one is the number of segments to evaluate. The output-slot and segment-loop bounds are hard to check because of this. The wanted outcome is descriptive names for these three values, with the computed results unchanged. This is part of a wider pass over vague local names across the project.

`CalcSpline` takes a flat list of xyz floats. It computes three counts before it pads `inputPoints` with a reflected phantom point at the front. `cnt` is the original point count plus two, which is the count once phantom points are added. `cnt1` is the original points plus `ratio` new points for each gap between them, and it sizes `outputPoints` through `Resize(3 * cnt1)`. `cnt2` is `cnt - 1 - 2`, the bound of the loop that fills p0 to p3 and runs the cubic polynomials. The copy loop runs to `cnt - 2`, which equals the original point count, and it places each real point at a stride of `ratio + 1`.

I'm doing a rename only. I'll call them `paddedPointCount`, `outputPointCount` and `segmentCount`, so each name says what its bound means. I'm keeping the arithmetic exactly as it is, including the `- 1 - 2` form and the parentheses around the segment count in the loop condition. I'm also not folding `paddedPointCount - 2` into a direct count, because even a simplification that looks equivalent would go beyond a pure rename. All three counts are read before the inserts change `inputPoints.Count`, and that order has to stay as it is.

The counts are locals, so the rename touches only their uses inside this method. A regression test should pass a known set of points with a given `ratio`. It should assert that the length of `outputPoints` and every value match the behaviour before the rename, and that the original points still sit at every `(ratio + 1)`-th slot.